The test methods in this suite carry numeric prefixes such as J30_, J31_, J32_ and J33_. These prefixes say nothing about the behaviour being checked, and some numbers repeat, for example two J31_ tests. The same pattern runs through the car, game flow and world test classes. I want every test named only by the behaviour it describes, so runner output and failure reports read cleanly. Renaming should also never force anyone to keep a numbering scheme in step with anything else.

Each method in ExtrasTests is an xUnit [Fact] whose name starts with a code and an underscore, like J30_StarsLightOneByOneUpToTheTarget. The rest of the name is already a full description of the behaviour, so the code adds nothing for a reader. It is also not unique: J31_ appears on both the house-ad slot test and the advert-skipping test. The sibling classes follow the same scheme. CarTests has two J11_ tests, and GameFlowTests has two J2_ tests. The codes probably tracked some outside numbering that the suite no longer needs.

My plan is to drop the prefix and keep the descriptive part exactly as it stands. I could renumber instead, or turn the codes into a trait or category. That would keep a scheme alive that nobody reads, and the duplicate numbers show it has already drifted. Plain behaviour names are enough for xUnit, and they read well in runner output. The method bodies, assertions and [Fact] attributes stay as they are, so each test checks the same thing as before.

The rename has to cover every test class together: ExtrasTests, CarTests, GameFlowTests and WorldTests. Doing only some of them would leave the naming mixed. After stripping the prefixes I need to check that no two methods in one class end up with the same name. The repeated J31_, J11_ and J2_ tests all have different descriptive parts, so they stay distinct. I still need to look for anything that selects tests by the old names, such as a CI filter or a script using the J-prefixes, and update it. No new test is needed. The existing suite should build and run the same set of facts under the new names.